LXI discovery always sends its call to the limited broadcast address. On networks where broadcast is blocked or doesn't reach the instrument's subnet, devices can't be found. Users need a way to point discovery at a specific address, such as a directed subnet broadcast or a single host. Broadcast should remain the default.

Today the discovery routine builds its target endpoint from IPAddress.Broadcast and RPC_SRV_PORT. The socket is a UdpClient bound to the fixed RPC_CLNT_PORT. Routers don't forward the limited broadcast, and some hosts with several NICs send it out the wrong interface. So an instrument on another subnet, or behind such a setup, never answers. The fix is to let callers choose where the request goes. I'll add a public static IPAddress field, initialised to IPAddress.Broadcast, and use it when building the endpoint. Existing callers of GetLXIs keep their current behaviour.

A static field fits the class, which is already all static. A parameter on GetLXIs would change its public signature for every caller. The catch is that the field is process-wide shared state. The fixed client port already stops concurrent discoveries from working, so that adds little new risk.

A unicast address should work as long as the receive path accepts the reply, though that path is worth a look. Tests should check two things: the default still equals IPAddress.Broadcast, and setting the field changes the endpoint's address while the port stays the same.